In dictation training, an entry whose text to be asked has no gap markup gives the learner nothing to type. There is no fill-in, so a typed answer cannot be graded. A plain entry should be asked whole as one fill-in, and a correct typed answer should count as right and move the word up a box.

When clsVP composes an entry, it walks strText token by token, and only "[gap" markup becomes a fill-in. A translation-type entry with plain text therefore renders as ordinary text, with no gap for the learner to answer. Composing takes veintCont and veintWizard, but only the wizard mode is kept in state. I need to keep the content type in a new meintAbfCont so the text routine can tell it is dealing with a translation. Then, for the line being asked (vstrMx = "3"), when it is not a comment, the content is Translation, the wizard is not DontUse, and the text has no "[gap", I wrap the whole text in [gap]…[/gap] before tokenising. Wrapping the text up front reuses the existing gap handling and avoids a special path in the token loop.

Some edge cases stay as they are. Text that already has gaps is untouched, and so are comments, other lines and DontUse mode. I still need to check that the Dictation train type reaches here as Translation with a wizard mode that is not DontUse. The test should start a Dictation unit of one plain entry, answer "Haus", and check that it lands in box 2 with zero misses.